Our registry helpers never close the registry keys they open. This applies to reading a value, reading with a default, and writing a string value. Every call therefore leaves a key handle open. Separately, the read-with-default overload returns "" when the key itself is missing, even though the caller supplied a default. Keys should be released after each use, and the caller's default should be returned whenever the key or the value is missing.

Each helper gets tRegistryKey from an open call and then uses it once. The plain read casts GetValue(aName), the default-taking read casts GetValue(aName, aDefaultValue), and the setter calls SetValue(aName, aValue). None of them disposes the key. The handle is only released when the finalizer eventually runs, so repeated calls probably pile up open handles. I'll wrap each use in a using block on tRegistryKey. That is narrower than adding try/finally blocks. In the setter a null key still throws a NullReferenceException inside the using, because a using on null skips only the Dispose. The existing catch therefore still logs and rethrows, and the test that expects NullReferenceException for a missing key keeps passing.

In the default-taking overload, the else branch assigns "" when the key is missing. The comment there says this is deliberate, but to a caller it contradicts the default. I'll return aDefaultValue in that branch and rewrite the comment to match. The plain overload still returns "" for a missing key and null for a missing value; I'm leaving that alone. The test gets renamed to match. With a missing key it should expect "default" from the defaulted call and still expect "" from the plain one. The existing value-level checks, null versus the default after the key is created, stay as they are.